The TPM repository keeps its own copies of the spare-part record and plan-sign entities. These duplicate types defined in the shared repository entities. The TPM context, the spare-part record repository and the tests should use the shared definitions, so the two copies cannot drift apart.

Right now the TPM Entities namespace declares evnerix_project_sparepart_record and evnerix_project_plan_sign as its own TpmEntityBase classes. The shared Evnerix.Middlelayer.Repository.Entities namespace already has extended versions, evnerix_project_sparepart_recordEx and evnerix_project_plan_sign_ex. I will drop the TPM copies. ApiTpmDbContext's DbSets for both tables will point at the shared types, and I will keep the property names evnerix_project_sparepart_record and evnerix_project_plan_sign so every reference to db.evnerix_project_sparepart_record still resolves. ISparepartRecordRepository and SparepartRecordRepository change their generic argument and gain the shared using.

I still need to check how the shared types map their table names, and whether their column sets match what the removed class declared (projectid, sparepartid, type, number, create_time and the rest). If either differs, queries would go wrong. The tests only need to construct the shared types. The spare-part test still has to show that a type-2 record of 15 created this month triggers the stock alarm, and InsertPlanSign still has to make GetTodayPlanSigns return a single entry for member 501.